On the summary form, several right-click menu entries do nothing when clicked: the scrip-wise F&O quantity item, the currency client BOD position item, the currency terminal summary item and the client-wise NSE currency trades item. Each one should open its window, or refresh it if it is already open, for the selected row. Users expect these shortcuts to drill into detail from the summary grid. The same dead-menu problem affects sibling report forms, so those menus should work the same way too.

In frmSummary, cmnuScripWiseFNOQty_Click, cmnuCurrClBODPosition_Click, cmnuCUclWiseNSECurrTerminal_Click and cmnuCUClWiseNSECurrTrades_Click already contain the logic. They read the symbol/series, client code or terminal ID from the selected row, then open or reuse the target window. But they are plain private subs with the standard event signature and no Handles clause. Unless something else attaches them, clicking the menu item raises Click with no subscriber. That fits the symptom: the menus appear, but nothing happens.

I will add a Handles clause for each item's Click event on the method itself. That matches how VB forms usually wire designer controls, and it keeps the link beside the handler. I could attach them with AddHandler in the constructor or Load, but that splits the wiring from the code and is easier to lose in a later refactor. Handles only compiles if each of these menu fields is declared WithEvents, so I need to confirm that in the designer partial. I also need to search for any existing AddHandler on these items. If one exists, adding Handles makes the handler run twice, which would open or refresh the window twice.

The same fix belongs in the related partial forms: frmRMSReports, frmClientRealTime and frmdevx2, where handlers such as cmnuCLPosnFNO_Click, cmnuScripWiseNCashQty_Click and cmnuSaveAs_Click are also unwired. A test should click each menu item with a valid row selected and check two things. First, the target window opens with the expected code from the row. Second, a second click refreshes that same window instead of opening another one. It should also confirm that the handler runs exactly once per click.